Several view classes use vague or unclear local and field names, such as `_currYdt`, `flag`, `tmp` and a capitalised `Line` parameter. These make the UI code hard to read and review. The names should say what the values mean, with no change in behaviour.

In the switch-decoration view, `Init` stores the incoming `UserDecorationType` in `_currYdt`. Later the title code checks that field for null and reads its `DecorationType` to build the "Switch ..." text. The abbreviation is unclear. The value is simply the target decoration type passed to `Init`, so `_targetDecorationType` matches the parameter name and the comment that says the title needs a target type. The field is private, so the rename only has to cover its declaration, its assignment in `Init`, the null check and the text build. The null guard and the string it builds stay as they are.

The same cleanup applies to the other views. `flag` becomes `canUpgrade` in the upgrade button, `tmp` becomes `buy`, the login callback's `flag` becomes `success`, and `SetLine`'s `Line` parameter becomes `line` to follow normal casing. These are pure renames with no logic change. A test only needs to show that the title, button text and sprites render exactly as before, including when `Init` has not yet run.